The ParticleSystemRenderer blocks guard their main branch with a local flag that is always true and is compared against the not-null check. This adds noise and makes a simple null test look like a configurable comparison. The blocks should read plainly, with no change in behaviour.

In In(), the block casts ParticleSystemRendererIn.Value to ParticleSystemRenderer with "as". It stores the not-null result in ParticleSystemRendererIsNotNull and then branches on ParticleSystemRendererIsNotNull == ifEquals. ifEquals is a local set to true and never changed, so the comparison is just the boolean itself. The extra variable suggests the condition could be flipped, but nothing ever flips it. I drop ifEquals and test ParticleSystemRendererIsNotNull directly. I do not fold the check into a single inline null test, because keeping the named boolean leaves the earlier early-return branch and the comments unchanged.

The same pattern appears in the sibling ParticleSystemRenderer blocks, so I apply the identical edit to each of them. Behaviour has to stay the same. A valid renderer still sets audioOut before the exit fires, and a null or wrong-typed input still goes down the existing branch. Existing tests that feed a renderer, null, and a non-renderer object should pass unchanged.